The search-complete flag in the search form is held as an untyped object, so every reader has to convert it before testing it. The private delegate type also carries a field-style "m_" prefix. I want the flag strongly typed and the delegate named like a type, so the code reads clearly and the compiler can check how they are used.

Right now m_SearchComplete is declared as object, and its own comment admits that anything reading it has to cast it first. The status-text code does exactly that: it calls Convert.ToBoolean(m_SearchComplete) before deciding whether to show a plain item count or the file count with the size in KB. If the field is left unassigned it is null, and Convert.ToBoolean of null returns false. A bool field defaults to false as well, so the start-up behaviour stays the same. The conversion adds nothing and hides the real type, so I'll make the field a bool, drop the comment, and test it directly at that status-text site.

I also need to check every place that assigns or reads the flag. Something like boxing through a value that isn't a boolean would now fail to compile, and I'd rather catch that at build time than at run time. Separately, the delegate type m_UIAddPathToSelection is a type, not a field, so I'll rename it to UIAddPathToSelection and update the uiDelegate declaration to match. Any code that constructs the delegate by its old name also needs updating. A check should confirm that the status text still shows the item count while a search is running with folders shown, and the file total once the search is complete.